The print customizer view models return ParameterTableEnum members with old descriptive names such as OxiGeneric. The enum is moving to a PRINT_* naming scheme, and these overrides must point at the matching members so the project builds and each screen prints the right table. Stale usings should go too.

Right now this view model overrides ParameterTableEnum to return ParameterTableEnum.OxiGeneric. It keeps IsCustomizableParametersListVisible false, and its constructor only forwards to the base class. The enum is being renamed to print-oriented identifiers, so OxiGeneric probably no longer exists and this override needs the new name, PRINT_OXI_GENERIC. The sibling customizers get the same treatment: OxiHolter becomes PRINT_OXI_HOLTER, OxiSleep becomes PRINT_OXI_SLEEP, and so on. The mapping should be one-to-one so each screen keeps pointing at the same table. The header comment names the table, so it should change along with the code.

While I'm here I'll remove the unused usings for OpenXml Wordprocessing, System.Windows, System.Windows.Controls, System.Printing and DrataRa.SqliteExtensions. This file only needs BradeRio and DrataRa.Enums. Any other consumers of the old enum names still need a look, including persisted values if the enum is stored by name. A test should check that each customizer returns its expected PRINT_* member and that list visibility stays false here.